Three things go wrong in sprinkler placement and layout. First, if anything throws while heads are being placed interactively, the Q/A keyboard interception stays installed, and those keys keep being swallowed across the whole application after the command ends. Second, when a block insert fails, placement and the replacement routine can crash instead of simply skipping that head. Third, automatic row layout sizes its first and last heads from the wrong distance: it measures to the bounding curve's end point instead of the gap at each end of the layout line. That gives wrong head choices at the row ends.

The interactive placement loop calls Application.AddMessageFilter(keyFilter) before its do/while loop. RemoveMessageFilter runs only after the loop exits normally. The jig, the transaction and the insert all run inside that loop, so any exception skips the removal. The filter then stays active for the whole application, and that is exactly what the comment above the loop warns against. I'll wrap the loop in try/finally and remove the filter in the finally block. A sibling placement routine elsewhere in the factories has the same shape and needs the same treatment. I'll keep the loop body as it is, so the behaviour on normal exit does not change.

InsertSprinklerBlockAtPoint is dereferenced straight away with .ObjID, both in the placement loop and in the replace routine near the bottom, where the old head is erased only if the new one is placed. I'm treating a null return as a failed insert. A null-conditional with a fallback to ObjectId.Null keeps both callers on their existing failure path. The replace routine already compares against ObjectId.Null, so a null result now simply keeps the old head rather than throwing. In the placement loop, the rotation prompt is still gated only on the block-name suffix and RotateSprinks. Whether it copes with a null id needs a look. The sibling routine already has a null-id check in that condition.

The layout bug is in the first and last heads. firstSprink measures from layoutCurve.StartPoint to the closest point on boundingCurve to boundingCurve.EndPoint. That closest point is just the end point itself, so the distance is start-to-bounding-end. lastSprink is worse: boundingCurve.EndPoint to the closest point to itself is always zero, so the last head is always picked for a zero gap. The intended measure is the gap from each layout end to the bounding curve. The fix is GetClosestPointTo(layoutCurve.StartPoint) for the first head and layoutCurve.EndPoint with its own closest point for the last. The other layout routine's backSprinkler and frontSprinkler carry the identical mistake and need the same correction. I'll also update the comment so it describes both ends.

Tests should cover the following. A layout line offset by a known gap from the bounding curve at each end should give first and last heads whose size matches those gaps, and especially not a zero-distance head at the end. A forced exception mid-placement should leave no message filter registered, so Q and A type normally afterwards. A failed insert in the replace routine should leave the original head in the drawing.